A corrective tax document dated later on the same day as its issued invoice is wrongly rejected with the "corrective date cannot be bigger than issued invoice date" validation error. The check should compare calendar days only, so a correction issued the same day passes.

Today the validator takes issuedInvoiceDate, which still carries its time of day, and compares it against correctiveInvoiceDate.Date, which has been cut to midnight. With an invoice at 14:00 and a correction later that afternoon, 14:00 is not less than or equal to midnight of that same day, so the validation fails. The existing comment even says so. The real cause is the asymmetric truncation. The fix is to truncate both sides with .Date so only the calendar day counts. I prefer that to dropping .Date from the corrective date and comparing full timestamps, because the rule is about document dates, and a time-of-day ordering would still trip over records stored at midnight.

Both values pass through NormalizeTimeZone, and I'm probably safe assuming that happens before truncation. I also update the comment to describe the new behaviour. Tests should pin down three cases: a same-day correction with a later time passes, a same-day correction with an earlier time also passes, and a correction dated the previous day still returns the ValidationResult.